The graph settings type that the report sketch uses now exposes its members under different names. The report code still refers to the old auto-scale members, so it no longer builds. The report module should work against the current settings type. It must keep its existing behaviour: force the three flags on while the report sketch is drawn, then put the user's own values back afterwards.

Right now this report routine saves the user's three flags, `UseAutoScale`, `UseAutoScaleX` and `UseAutoScaleY`, from `DS.GlobalXY` into `b1`, `b2` and `b3`. It sets all three to True, draws with the `DrawMyResults` array swapped through `DWO`, then restores the flags from the three locals. Those member names no longer exist on the settings type. The mapping used elsewhere in this same rename is `UseAutoScale` to `ShowGrid`, `UseAutoScaleX` to `ShowLegend` and `UseAutoScaleY` to `ShowTicks`. I'll follow it here rather than invent a different one, so the report paths stay consistent with `SetDefaultGlobal` and the other report routine.

The save/force/restore shape stays as it is, and the pairing has to stay exact: `b1` goes back to `ShowGrid`, `b2` to `ShowLegend`, `b3` to `ShowTicks`. If two of these are swapped, the user's view settings get silently corrupted after every report. The comment still talks about autoscale. Whether that still describes what these members do needs a look against the settings type, and the comment may need rewording. A test should set the three flags to mixed values, run the report, and assert that each one comes back unchanged. Any other code that still uses the old names will also fail to build and needs a look.